The rule that the A* search must not touch the engine lives only in a summary above the Pathfinding class, far from the grid lookup where it matters. A reader could easily "fix" the grid null check back to Unity's == null and break worker-thread searches. The constraint should be explained where it applies.

Right now the class-level summary says PathRequestManager runs the search on its own threads or in its Update, so only the grid's baked nodes may be used. That is accurate but too general. The real trap is at the point where the search takes Grid.instance. Grid is probably a MonoBehaviour, so Unity's overloaded == null on it calls into the engine, which is not allowed off the main thread. The null check after that lookup probably uses ReferenceEquals for this reason, and without a note next to it that choice looks like a mistake someone would undo.

I am moving the explanation to that line and dropping the summary, so the rule is stated once, at the place a reader would change it. Runtime behaviour in this file stays the same. I still need to check that the other files changing alongside keep their grid checks off Unity's == null as well.